There is no test that covers how contracts and contract items are looked up for a job that is billed by contract. For such a job, only contracts flagged to use project job cost management (CUSEPJCM) should come back from GetContractsByJob. The items of such a contract should be listed by GetContractItems, and CheckExisting should report them as existing. Without a test, a regression in this path would go unnoticed, for example contracts leaking through or items going missing. I want a test that seeds one such job and pins all three behaviours.

The existing tests in this class drive the contract item service through a throwaway Company backed by Pervasive tables. They check the validation messages from AddContractItem, "No existing contract items" and "already exist". Nothing checks the read side for a job in PJM_MASTER_JOB whose JCM_MASTER_JOB row has JBILLMTH set to 2, which I take to mean contract billed. That is the path where the contract SQL service has to pick out only contracts with CUSEPJCM set and skip the others on the same job. The item SQL service then has to resolve items by contract and JC job.

I'll add one fact that seeds the minimum. A PJM job row (JID 7, JNUM "J-100"), a JCM job row with JBILLMTH 2, and two active contracts on that job: K1 with CUSEPJCM false and K2 with it true. One item, 101, sits under K2 with IJOB "J-100" and IBTYPE 1. Having K1 on the same job is the key edge case. It proves the filter is on the flag and not just on the job. The test then asserts three things. GetContractsByJob returns exactly K2. GetContractItems for K2 and J-100 returns exactly 101. CheckExisting reports Exist for K2/101. Using Assert.Equal against whole sequences, not Contains, keeps any extra rows from slipping through.

I'll resolve ICNCContractSQLService and ICNCContractItemSQLService through company.Get instead of building them by hand, so the test uses the same wiring as production. The DTOs CNGetContractItemListDTO and CheckContractItemDTO and these interfaces probably live in the Services.CN and Services.CN.BusinessProcess namespaces. I'll add those using directives, but I still need to confirm which namespace holds each type. The field types I insert (double, short, byte, bool) have to match what the Pervasive table definitions expect, and that is worth a look too. No production code needs to change.